The duplicate-name helper in BrileRa.Helper, which picks a free file name by appending or bumping a parenthesised counter, is hard to read. Its locals carry opaque names like _tempProName, _tempSub1, _tempSub2 and _tempSub3, so it is unclear which value is the counter, which is the base name and which is the extension. Rename these locals to say what they hold so the logic can be followed and maintained. Behaviour must stay exactly the same.

CheckRenameRule checks whether the file already exists in the folder. If it does, it splits the file into a name without extension and an extension. If the name ends in a parenthesised number, it finds the last "(" and last ")", parses the digits between them, adds one, keeps everything before that "(", and rebuilds the name with the new counter and the extension. Otherwise it appends "(1)" and the extension. Either way it recurses until no file with that name exists. The logic is fine. The trouble is that _tempSub1 is really the index just after the last "(", _tempSub2 is the index of the last ")", _tempSub3 is the base name, and num is the next counter. You only learn that by tracing the arithmetic.

I am doing a pure rename: name, extension, numberStart, numberEnd, nextNumber and baseName. Every expression, including the slightly odd (name += "(1)") + extension, stays as it is, so the output cannot change. Reusing name for the rebuilt file name, extension included, is a little loose, but changing that would go beyond a rename. These are all method locals, so no other code should need edits. The existing cases are still worth pinning in a test. "a.txt" becomes "a(1).txt" when it exists. "a(1)(4).txt" becomes "a(1)(5).txt". A chain of existing files keeps incrementing. A file that does not exist comes back unchanged.